The enemy AI makes several poor or crashing decisions. It never counts friendly cities next to a city it is evaluating. It gives the map-edge fog penalty to the wrong tiles, and on non-square maps it checks rows against the width. It treats any unit within range on only one axis as "near". It can lose a move or throw an out-of-range error when a unit has no reachable tiles, and it never picks the last reachable tile. It records defense scores for cities it did not commit to defending. It also evaluates exploration twice per decision. The AI should judge proximity, edges and moves correctly, and never crash on an empty move list.

I'll start with the neighbour count around a city. The loop visits each grid cell near the city. For an occupied cell it checks whether that city's own Position differs from the loop's x, and then, nested, whether it differs from the loop's y. It increments incidence only after both checks. The city stored in CityZ at index x * height + y is probably the one sitting at (x, y), so those comparisons are probably never true and incidence probably stays zero. What was meant is "skip the city being evaluated". So I'll compare the loop coordinates against city.Position, cast to int, and reject only when both match. Then I'll count same-camp neighbours under that single condition.

The fog scoring has two bound mistakes. It checks Position.x against MapGenerator.Instance.width, and probably no tile sits there if coordinates run from 0 to width - 1. It also checks Position.y against width instead of height. The penalty should fall on the real outer ring, so the far bounds become width - 1 and height - 1. The zero checks stay. On a square map the only change is that the far edges now actually match.

Distance uses || between the per-axis checks. That makes any unit in the same band of rows or columns count as close, however far it is on the other axis. I want a square box around the position, so it becomes &&. Every caller of Distance still needs a look. Some AI decisions probably leaned on the looser answer and may now act differently, but that is the point.

In the random move, UnityEngine.Random.Range with int arguments excludes the upper bound. So passing Count - 1 never selects the last reachable tile. With one tile it always returns 0, which happens to work, but with an empty list the indexing throws. I'll pass Count as the bound and wrap the GoPos call in a Count > 0 check. When AttackRange finds nothing, the unit then simply does not move. I considered returning early instead, but guarding just the call keeps whatever follows in the coroutine unchanged.

In the defense planning, Fraction and PoorCombatPower are assigned after the block that marks the defense as confirmed, so every city gets them, committed or not. Anything sorting or comparing defense records by those fields then sees values for plans that were never accepted. I'll move both assignments inside the block next to Confirm = true. Code that reads Fraction on unconfirmed entries needs checking, because those entries will now keep whatever value they had before.

The two exploration branches call Explore(unitInfo) once for the log line and again for the condition. If Explore has side effects or randomness, the logged value and the acted-on value can differ, and it does the work twice. I'll store the result in a local and reuse it in both branches. For tests, I want to pin down several cases. The neighbour count should rise for same-camp cities around a city and ignore the city itself. Fog edge tiles should be penalised on a non-square map. Distance should reject a point near on only one axis. An empty mobile list should not throw, and over many draws the last tile should sometimes be picked. Unconfirmed defense records should keep their prior Fraction.